When a gift code is redeemed successfully, the gift code popup closes but its entry stays on the menu's popup stack. Only the Cancel button clears it today. Every way of closing the popup should remove its entry, so the stack matches what is actually on screen.

Right now GiftCodeManager pushes itself onto CanvasMenu.Ins.listPopup in OnEnable every time it is shown, and only ButtonCancel pops it. When the entered code matches the first part of an entry split on '-', the code sets the "GetGiftCode" + codePlayer pref and deactivates the object without popping. That leaves a stale entry on the stack, and the next time the popup opens it pushes a second one. Whatever reads listPopup then probably misbehaves, likely back handling. The same pattern shows up in other popups, such as BuySlotITem, DialogBuyCoin and SellItemUI, and they are being fixed together.

I could pop in OnDisable, but SellItemUI deliberately avoids that, and Cancel already pops explicitly. Doing it in OnDisable as well would pop twice. So I pop just before SetActive(false) on the success path, matching BuySlotITem and DialogBuyCoin. The OnEnable comment needs updating too. A test should open the popup, redeem a valid code, and check that the stack size is back to what it was before opening. It should also check that an invalid code leaves the popup and its entry in place.